Three behaviours in the main window have no tests, so they could break without anyone noticing. A machine running a program older than version 130 reports depth and bottom scaled by 509, and the list should still show real millimetres. Short lengths should show a decimal in both metres and feet rather than rounding to a whole number. Dragging a machine in the machine list and dropping it below the last entry should move it to the end, and that position should be saved to the configuration so it survives a restart.

The existing tests check how a discovery (BST) message creates a machine and that the view model's list mirrors `UdpBroadcastService.vinduList`. They check unit switching through the converter with whole-number results such as "10 ft", "2 fa" and "3 m". They check that an unordered machine goes to the end of the list. Nothing covers machines on older programs, small distances, or reordering by hand. I am adding these cases to the existing tests because each one extends a scenario those tests already set up.

For the legacy scaling, I feed a BST message for a new serial from a separate address. Its last field is 120, which is probably the program version and is below 130. Its depth and bottom fields are both 50900, so the test can expect exactly 100 for both `DepthInMM` and `Bottom`. The parsing code still needs a look to confirm that those fields are the ones divided by 509 and that the version comes from the last field. For the converter, I add 200 mm, expected as "0.7 ft", while feet are active, and 1500 mm, expected as "1.5 m", after going back to metres. Together with the existing "10 ft" and "3 m" cases, these pin down when a decimal appears. I only assert these exact strings and do not claim a general threshold.

Reordering is the hardest case to pin down. I want to exercise the real drop handler on the `VinduListBox` rather than call some reorder method directly, so the hit-testing that maps a drop point to an index is covered too. I wait until the last item's container exists, because virtualisation may delay it. Then I translate a point 10 pixels below that container into list coordinates. I build a `DataObject` carrying the first machine under the "vinda" key and raise a Drop event there. This needs `Avalonia.Input` for `DragEventArgs`, `DataObject` and `KeyModifiers`. The format key has to match whatever the drag source sets, and that still needs a look.

The test should assert identity, meaning the same first instance now sits at `vinduList[^1]`, rather than just a matching serial. It should also read `ConfigurationFile.Vindas` from the running `App` and check that the entry with that serial has `Order` equal to the last index. That proves the move is persisted and not only shown in the list. A drop below every item is the edge case most likely to be mishandled, because no container is under the point there.